The formula AST still passes source locations around as the older position type from the AST namespace, while the formula layer now uses a single span type for locations. The result is mismatched signatures between the function node, range expressions and formula exceptions. The accessor that supplies "today" for the relative date ranges also has an unclear name that says nothing about what it does. I want the function node to report and pass on its location as the formula-level span, with readable current-date calls. Week-to-date and month-to-date ranges and error positions must behave as before.

Right now the function node's `getPosition` override returns the AST-namespace `SourcePosition`. When a validity check fails with a `ReportException`, the node copies `this.location` into a local of that same type and throws a `FormulaException` built from the report exception and that position. The date helpers `ComputeWeekToDate` and `ComputeMonthToDate` take the position as a parameter and pass it into the `RangeExpression` they build. They get the current date from `wO()`, a name that tells a reader nothing.

The need is consistency. Other parts of `FormulaFunctions`, such as `WeekStart`, `RecentWeeksRange`, `PreviousWeekRange`, `BuildDateRange`, `BuildRange` and `BuildCurrentRange`, are moving to `cytanor.report.formula.SourceSpan` and `GetCurrentDate()` in the same pass. If this file keeps the old type, the partial class stops agreeing with itself. The override of `getPosition` also has to match whatever the base node declares, so the base `AstNode` signature still needs a look to confirm it returns the span type now.

I could keep `SourcePosition` as a thin subclass or adapter of the span so that old signatures keep compiling. That would leave two names for one idea, with conversions at every boundary. Switching the parameter types, the local in the error path and the override outright is simpler, and nothing here relies on anything special to the old type. For the date accessor I rename the calls to `GetCurrentDate()` rather than caching its result in a local. That keeps the number and order of calls the same, so this stays a rename and not a behaviour change. The `this.` prefix on `DateAdd` adds nothing, so I drop it while touching those lines.

The arithmetic itself stays as it is. In the week helper, the calendar comes from the locale, the day of week of the current date gives `weekStart`, and the range runs from four weeks before `weekStart` plus one day up to `NextDay(weekStart)`. The flags stay `"d", true, false`. In the month helper, the date one month back gives the first of that month as `monthStart`, and the range runs from `monthStart` to `monthStart` plus one month. Although the calendar comes from the locale, `DAY_OF_WEEK` counts from Sunday in every locale, so the week result does not shift with locale. I am not changing that here.

Several things outside this file have to line up. The `location` field must hold the span type. `RangeExpression` and `FormulaException` need constructors that accept the span. Every other helper in the partial class must rename `wO()` the same way, or the build breaks on a missing member. The definition of the accessor has to be renamed where it lives. Callers that read `getPosition()` elsewhere probably also need their declared types updated.

A test should fix the current date and check the exact start and end of the week-to-date and month-to-date ranges. It should cover at least two locales with different first weekdays, and a month where stepping back lands in a shorter month. A second test should trigger the validity failure that wraps a `ReportException`. It should assert that the thrown `FormulaException` carries the node's span unchanged, so that error positions reported to users stay where they were.